Several small engines in the game misbehave at the edges, and each needs a regression test.

Script variables lose track of sustained changes. Removing one sustained change can leave the next one impossible to remove. An id handed out after a lasting change can point at the wrong entry. A lasting change that follows a sustained override does not land on top of it.

The serializer should read back an empty array as empty and a null as null. A summation stack should drop the weight of an item removed on the frame it arrived. An empty track should report its start as the nearest point.

These faults corrupt game state quietly, so each one matters.

In the variable instance, a new sustained id is computed as one more than the last entry's Id. Once that last entry is removed, or once something is merged into an earlier entry, the next id can repeat one already given out. A later Remove then takes the wrong change, or finds nothing to take. The collapse loop compounds this. It folds sustained entries, the very ones a caller holds an id for, into their neighbour via AttemptCollapse(a, aug). So two sustained Adds can merge and the second id is lost.

I will keep a per-instance counter, nextId, so ids only ever grow. I will collapse only non-sustained entries, and fold each into the entry before it (a - 1). Renumbering on removal would be the other option the code suggests, but it breaks ids that callers already hold.

IsCompatible also returns true for Override, which probably lets a lasting Add vanish into a sustained override. It should return false, and the doc comment should say nothing is folded beneath an override.

The tests pin three cases on ScriptVariables. First, two sustained Adds removed in turn end at 0. Second, sustained Add 1, then lasting Mul 2, then sustained Add 5, with the first removed, gives 5. Third, a sustained Override 10 followed by a lasting Add 3 gives 13.

The other tests cover fixes elsewhere that I still need to look at. The serializer round-trips an empty int array, a null int array and an empty string array through SerialWriter and SerialReader over a MemoryStream. The reader targets start out as the opposite value, so a reader that leaves them untouched fails. The summation stack adds two items with zero fade, removes one, runs the engine 0.1 seconds, and should hold 1. A bare Track with no nodes should give NodeId 0 from GetNearestPoint instead of failing.

I also add a TextParser check that a quoted item comes back without quotes and the separator after it still matches. The test file needs System.IO for MemoryStream.